Column lookups against a table's metadata break when the database or a control uses a differently cased column name, such as "Ativo" or "VL_Total". Saving, detail inserts, decimal formatting and column-exists checks then fail or skip fields. All of these should match column names regardless of case.

Several places search the Get_Columns table for a column by name. Set_Format_Field_Decimal, Has_Column, Save_Det and the save path in Mod_Query lowercase COLUMN_NAME but compare it to Column_Of(Ctrl) or Column_Name as given. The "ativo" check does not lowercase at all. So a name with any uppercase letter fails to match. Has_Column and Any return false, and First throws. Each call site has its own copy of this lambda, so I will put the lookup in one Friend helper, Column_Row, next to Get_Columns. It lowercases both sides and uses FirstOrDefault, returning Nothing when no column matches, so the presence checks can test IsNot Nothing.

Only the First callers' handling of a missing column changes. Save_Det filters fields through the helper before reading DATA_TYPE, so it is fine there. Set_Format_Field_Decimal and Stored_Value now get Nothing instead of a First exception, and that still needs a look. I will also drop the unused Columns fetch in the load routine. A test should show mixed-case names matching and unknown names returning Nothing.